The player-journey tests are tied to the numbering of jobs in DESIGN.md. The file header says "Jobs 1-10 of DESIGN.md", section dividers read "1 launch", "2 a run" and so on, and every test method starts with a prefix such as Job1_ or Job9_. The same goes for the menu and Facebook tests and for the comments that point at them. Anyone who renumbers or restructures the design document leaves these names and comments wrong. The tests should describe what the player does in plain words and not depend on the document's numbering.

Today the play tests class, JobsPlay, opens with a comment saying it covers "Jobs 1-10 of DESIGN.md". Each section divider carries a number, for example "1 launch", "4 restart with a record" and "10 settings". Each [Fact] method has a JobN_ prefix: Job1_Launch_CreatesOrLoadsTheSave_MenuMusicCounters, Job2_TheHelpArrowShowsFromTheThirdAttemptAtALevel, Job9_FirstLaunch_ALostLifeStartsItsClock, and so on. The rest of each name already says what the test checks. The numbers add nothing except a pointer into an outside document.

The trouble is that this pointer goes stale as soon as the design document is reorganised. The numbers also leak into other files. The menu tests say "Jobs 11-20" and carry a "(job 8)" cross-reference in the hard-reset test. The Facebook test calls itself "Job 14 of DESIGN.md (issue 5)". The scripted player's header speaks of "the job tests". The level-script test cites "GAPS E.3" and a file name, GameManager.5.cs, which probably no longer matches where the event switch lives; I'll point that comment at GameManager.Update.cs. Keeping any of these references means keeping two sources in sync by hand, and nothing checks that they agree.

I'll drop the numbering rather than try to keep it accurate. Renumbering to fit the current document would just move the problem to the next edit, and a lookup table from test to job would be one more thing to maintain. The descriptive part of each method name already reads well on its own, so I'll strip the JobN_ prefix and keep the rest unchanged: Run_ColumnsScore_StarsMakeADiamond_AHitEndsIt_ResultsAndRecordSaved, Heroes_Pages_LivesAndLocks_ChoosingNeedsBoth_ChangeDuringARun, Settings_SoundMusicGraphicsLanguage_TextsSwitch_AllSaved. The section dividers keep their titles and lose only the number. The header will list in words what it covers: launch, a run, levels, restart, pause, heroes, purchases, lives, settings. The class names JobsPlay and JobsMenus stay; renaming them would touch the scripted player's comment and any other references for little gain.

There are a few edge cases to watch. Two tests share the Job2_ prefix and two share Job9_. After stripping, their names must still be distinct within the class, and they are, since the descriptive parts differ. In the menu file the divider "14 Facebook: JobsFacebook.cs" becomes "Facebook: JobsFacebook.cs" so the pointer to the other file survives. The "(job 8)" note in the hard-reset test becomes a plain description of buying a faster life clock for Batpig.

Nothing outside these test files should call the test methods by name. Any CI filter or documentation that selects tests by the Job prefix still needs a look, because a filter on "Job" would quietly stop matching. That is the one place a rename can silently change which tests run.

No behaviour changes, so no new test is needed. The check is that the suite builds, that xUnit discovers the same number of facts as before under the new names, and that each renamed method still passes. A search for "Job" followed by a digit, and for "DESIGN.md", across the test sources should come back empty afterwards, except for the class names JobsPlay, JobsMenus and JobsFacebook.